The keyboard's typing-sounds setting does nothing today. A sound pack can be loaded and previewed from the settings dropdown, but pressing keys on the overlay keyboard plays no sound. With typing sounds on, each key press should play a sound from the loaded pack at the pack's volume, with a pitch somewhere in its range. Back, Space and Return should each have their own sound, and every other key should use the general tap. With the setting off, keys should stay silent.

Right now this component only loads the saved pack in Start, through CallLoadSoundPack with KeyboardSoundpackIndex, and plays a sample when a pack is chosen. Nothing listens to key presses. The keyboard already raises XSOEventSystem.OnKeyboardEvent with a KeyboardKey.VirtualKeyEventData, so I subscribe to it in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed object never gets called. The handler returns early when KeyboardTypingSounds is off. It also returns when DoNotModifyStickyKeys is set, because that event is a sticky key being released by the next key, not a real key-down, and it would otherwise double the sound. KeyCode is a collection, so I check whether it contains BACK, SPACE or RETURN to pick sound 1, 2 or 3, and fall back to 0. I set the pitch on GlobalButtonAudioSource with Random.Range over the pack's minimumPitchRange and maximumPitchRange, then call PlayOneShot with the pack's volume.

Separately, the saved index has to name the same pack from one start to the next, so RefreshSoundPacks sorts the folders ordinally, and the test expectations follow that order. A test should add a pack with a known settings file, turn typing sounds on, and check three things: the right clip plays per key, the volume matches, and the pitch falls in the range. With the setting off, it should check that nothing plays.